The data classes still use method-type names that the framework no longer offers, such as Modification and Deletion. They also call RegisterChange with fully qualified change types. The classes need to use the framework's current names so that they build and keep behaving as they do now.

In this class, Initialize(Type listenerType) is tagged as a Modification method and Delete as a Deletion method. Delete and the commit path call this.Application.RegisterChange with Quavito.Eva.ChangeType.Delete and Quavito.Eva.ChangeType.Change. The framework's MethodType vocabulary has been consolidated into Initialize, Delete, Create, CanDelete and similar names. Sibling classes are moving to MethodType.Initialize and MethodType.Delete too, so the old values probably no longer resolve. I retag Initialize as MethodType.Initialize and Delete as MethodType.Delete. I write the change types as plain ChangeType.Delete and ChangeType.Change, which probably relies on a Quavito.Eva using directive that I still need to confirm in this file.

The behaviour stays the same. RegisterChange still runs before anything is removed, the EventListener is still deleted when it is non-null, and LastChangeSessionId is still stamped with the session id on commit. The other data classes need the same renames, plus their enum defaults and attribute namespaces. A test should check that Initialize and Delete carry the expected MethodType values. It should also check that Delete registers a Delete change before removal and that commit registers a Change.